Running the link check on a folder the user picks has no end-to-end test. We need one that drives the real dialogs: pick a folder in the folder chooser, confirm the batch, and dismiss the completion message. It should then verify that a mail from a known sender in that folder is tagged with the sender's database ID. The folder-wide path is a main user flow and could break silently without this coverage.

The test class already uses a `Harness` built from `Rows`. It can select a new mail (`SelectNewMail`), queue answers for modal forms (`Answers`, `Press`, `Push`, `ControlsOf`) and click ribbon captions. The tests so far cover single-mail checks, such as a stranger ending up with `FoundNothing` status and no `SenderID`. The folder variant, triggered by `OfficeUI.sCheckFlagFolderCaption`, first shows a "Select Folder" form with a `TreeView`. The caption-and-button helpers can't answer that form, because a tree node has to be selected before OK is pressed. So I'll queue a custom answer. It checks the form text, grabs the single `TreeView`, selects the node whose text is "Inbox" and pushes OK. Folder trees are nested, so I need a small recursive search over `TreeNodeCollection`, which means pulling in `System.Windows.Forms`.

After the folder pick, I expect a confirmation ("CONFIRM:   Process all  1  items") and a completion message, and I queue presses for both. The test then asserts two things. First, `Answers` is empty, which proves every expected dialog appeared in order. Second, the mail from ann@example.com ends up with `SenderID` "1001". That value probably matches the first row in `Rows`, which I should double-check. The single-item count also pins down that only the one new mail is in the Inbox.